Nothing tests the tower job from start to finish. A player should be able to open a battle record from the news in the park and watch its replay. When they leave the replay, they should land at the tower. There the bag should open the battle bag and close again, and the boss's first floor should be fightable with their dog, counting as one tower climb and one more fight.

Along the way, the news' battle-record tab should load the records even if nothing has loaded them yet.

The existing gear tests should also stop breaking when other tests add fights or leave a notice on screen.

The tower has no test. The tower outside scene probably needs to be built in the host harness before anything can click through it. That means its camera, the drag cursor, the boss's dialogue with its floor choices, the team panel with its dog rows, and a close button on the battle bag. Each floor choice should be a named button of the form floor_difficulty, so "1_0" chooses floor 1 at the first difficulty. `BattleChoice` then needs a single handler that reads the floor and difficulty back from the button's name. That is simpler than writing one handler per floor.

To get a record into my news, I have Bruno challenge my dog through the server's battlemsg command. Then I go to the park, open the messages, and switch to the battle-record tab. That tab probably shows nothing unless the records were fetched earlier. So `NewsUI` should ask the server for them through `ServerNotify(BattleCmd.GetBattleData)` when the tab is chosen and `isGetRecdData` is still false. Fetching once, and only when it is missing, avoids asking the server again every time the tab is chosen.

The news rows are GUI elements built at run time, so there is no named button to click on them. I'll add a small `Touch` helper that puts a finger on the centre of the element's screen rect: a Began touch, a frame, an Ended touch, then another frame. I tap the head of Bruno's record, check that its display button is active, and tap that to start the replay. The test then waits for the awards panel, checks `IsInReviewMode`, presses OK, and waits until the location is `Locale.TowerOutSide`.

At the tower, the bag opens at most once in five seconds. So I'll retry the click on `BattleBeforeUI.BagEquipment` up to 30 times, sleeping 200 ms between tries, and only then assert that `BattleBagUI.IsOpen`. The bag must also close through its new close button.

For the boss, the test picks floor "1_0" and waits for the team panel's look list. It joins the first dog, asserts the battle list holds exactly one, and fills the dog's hunger, water, clean, joyful and health to their maxima. Without that, message 10311 would ask first and OK would not go straight into the fight. After the fight, the test should pin down several things:
- the awards panel appears;
- `TodayTowers` is 1;
- the battle count is exactly one more than before;
- pressing OK returns to the tower with `BattleBeforeUI.i` present.

I'll also copy `isAttack` in the `Skill` clone next to the other fields, because it is missing from the copy. Cloned skills probably otherwise lose the flag in a fought battle.

These tests share the "game" collection and one server state, which affects the existing tests. `Assert.Single` on my battles in the servant test breaks as soon as another test adds a fight. It should instead count the fights at the start of the test and expect one more. The earlier gear test closes its screen, but a notice may still be up and leak into the next test. So after closing, it should wait, up to 300 frames, until `p.Notice` is null. The new test resets `run.P` at the end, like the others, so later tests start fresh.